When a miracle appears, the stars it starts with are not reflected in the displayed score. When a miracle fails, its stars stay in the displayed score. The shown score should match the real score in both cases, so players see the actual state of play.

Today the MiracleAdded case in the showable event manager only calls AddUI and then waits. The miracle's UI counter is never brought up to its stored stars, and UpdateScoreDisplay is never called, so the starting stars never reach the score on screen. The MiracleFailed case only calls Remove. Whatever the display had counted for that miracle stays in the score after the miracle is gone.

On add, if the UI exists, I'll step IncrementDisplayedStored until displayedStored reaches stored. Then I'll pass stored to UpdateScoreDisplay. On failure, I'll subtract the displayed count when there is a UI, otherwise stored. I do this before Remove, because the displayed count is what actually reached the screen. The region comes from beneficiaryPlayer, with Air as the fallback when there is no player. A test should check that placing a miracle piece shows the expected score, and that a failed miracle drops its stars from the score.